In the search windows, a value left in the second bound box keeps influencing later searches after that box is hidden. For example, the end of a date range stays there when the user switches to an amount or code criterion, and a code search can leave "0" behind for a later date search. Searches should ignore the hidden box, so results stay correct and no spurious messages appear.

When a user runs a range search (operator index 5) on a date, the end date stays in the second text box. If the user then picks another criterion or operator, that box is hidden but keeps its text. In the payment search, the amount search that follows should return 2 rows. In the ordering-party search, the code search on "123" leaves "0" in the hidden box. A date search after it must still find 1 row and raise no message. The fix belongs in the forms' search logic, which has to read the second value only when the chosen comparison shows it. Clearing the box whenever the criterion changes would lose the user's input and would not help when only the operator changes, so I prefer not to read hidden values at all.

The tests can only catch this if the helper behaves like a user. In the sibling test files the helper now leaves the second box alone unless a value is given, and it clicks B_Chercher through PerformClick instead of invoking the handler directly. This file's Chercher probably needs the same two changes. I pin it down by running the date range first, then the amount search, and by repeating the date search after the code search, asserting both the row counts and that Interface.Messages is empty.